When I pick a stored voucher template, the template list tells me too little to choose the right one. It should show each template's text, its accounts and the address it is made out to, for example "Immo AG, Bern". Several templates can share a similar text.

Right now the templates loader queries the vouchers flagged IsTemplate with the matching IsFreeBooking value and sorts them by Text. It passes each one through _Voucher.From and VouchersStorage.Complete and returns the list. Nothing on the result carries a readable address, so the grid in the VoucherTemplates dialog can show only an AddressID at most. I am adding a CustomerAddressStr property to _Voucher and filling it in the loader once the list exists, using adressDetailsSrv.GetAdressByID(...).GetSimpleFormatedAddressString(). Keeping it in the loader means the address lookup runs only for the template list, not every time a voucher is completed.

Templates without an address must be skipped, so I only resolve those whose AddressID is not null and leave the others empty. The list order stays by Text. The grid in the dialog also needs visible columns for the accounts and the address, and that still needs a look. A test should save a template made out to a new address and check that the first grid row shows "Miete Büro", 6000, 1020 and "Immo AG, Bern".